The search index misbehaves in several ways. Unloading it can hang while it waits for the background scan to stop. After the database is recreated from the template, the index keeps working against a stale connection and data context. The cleanup pass that drops entries for files no longer on disk is unreliable. Renaming a file in a watched folder is ignored, so the index keeps the old name and never picks up the new one. Unloading should return promptly, a recreated database should be fully usable, stale entries should be removed properly, and renames should update the index.

Unloading calls CancelAsync on BackgroundWorker and then spins with Thread.Sleep(100) until IsBusy goes false. If the worker is waiting on something the unloading thread holds, such as a lock on DC or a completion callback that has to run on this thread, the loop never ends. Cancellation is cooperative and the scan already checks whether it must exit, so I will request cancellation and drop the reference to the worker rather than block. The thing to check is that nothing later in unload assumes the worker has already finished.

In the recreate path, UtilityDatabase is disposed, the template is copied over, and a new SqlDatabase is created. But it is never connected, and IndexContext still wraps the old connection. I will call Connect and build a new SearchIndexDataContext on UtilityDatabase.Connection there, so the admin-record setup that follows works against the fresh file.

The validation pass enumerates a lazy LINQ query over DC.Files and calls DeleteOnSubmit inside the loop. I will materialise the query with ToList first, so the loop no longer reads from a live query while deleting. Each deletion will go through RemoveFileFromDatabase, which is probably the same path the watcher's Deleted handling uses and so also deals with related rows; that still needs a look. For the watcher, a Renamed change type currently falls through unhandled. I will cast to RenamedEventArgs and, under lock(DC), treat the rename as a removal of OldFullPath if GetFile finds it, then as an addition of the new url if the file exists. Tests should cover a rename inside a watched folder, a rename of a file that was never indexed, unloading during an active scan, and a validation pass that finds several missing files.